Several test classes each carry their own "the start binds every class of these parts" check, calling Start.Binder.BindAll() and asserting on per-part results. That binding coverage is scattered, duplicated and inconsistent: some checks pin exact class counts, others only require a nonzero count. The binding check should stop living inside these feature suites.

Right now HybridTests opens with TheStartBindsEveryClassOfTheHybridParts. It binds everything through Start.Binder.BindAll(), keys the result by Part, and for eight parts asserts an exact Bound count and an empty Threw. AuthoringTests, RenderingTests, StunlockTests and ConsoleTests each have the same kind of test for their own parts. The rendering and Stunlock ones only check that Bound is greater than 0 and Threw is empty. Each of these runs a full BindAll just to look at a few entries, and the hard-coded counts have to be kept in sync part by part across files, since a class that fails to load lowers its part's count.

I'm removing all five of these tests together, so each suite only covers the behaviour it is named for. The hybrid tests that follow, starting with the blob asset store test, stay as they are. After the removal I still need to check where binding coverage lives, so that the loss of per-part Bound and Threw assertions is deliberate. Whatever covers it should still show which classes fail to load, per part.